When a row is inserted into a table, the duplicate-key check builds its SQL from the culture-formatted text of each non-string key value. Under a culture such as nb-NO, a decimal key like 1.5 becomes "1,5", which breaks the query, and dates have the same problem. Then an insert of a row whose key already exists is not reliably refused. The check should find the existing row whatever the current culture is, so duplicate inserts are stopped before anything is written.

Right now, for each primary-key field, string keys go into the where clause as quoted text. Every other type goes in as dataRow1[s_pkfld].ToString(). That text depends on the thread culture, so a comma decimal separator or a localized date format ends up inside SQL such as "select count(*) from ... where k = 1,5". That query either fails or matches the wrong thing. The count is run through GetDBInt, which takes only a SQL string, so it has no way to pass values separately. The fix I want is to stop formatting these values at all. Each non-string key becomes a "?" placeholder, and its raw value goes into a keyvalues list in the same order. I then build the count query through conn.NewSelectCommand, add a parameter per value with NewParameterValue ("date" when the value is a DateTime, otherwise "number"), and read the count from a DataSet with GetDataSetForSelectCommand. The duplicate branch runs only when that call returns "OK" and the first cell converts to a count above zero.

String keys keep their current quoting. s_keyvalue still uses ToString, but only to build the message, which is fine. The Substring(4) trimming still works, because each placeholder clause begins with " and " just like before. A test should create a decimal(5,1) key table with 1.5 already in it. It then inserts another 1.5 row under nb-NO and expects a cDBException, with the row count still 1 afterwards.